FractionalDividerLimits cannot be built with rational minimum and maximum bounds, and the shorter constructors (bit widths only, or ulong bounds) need exactly that. The limits must come out right: the largest numerator and denominator each field can hold, derived from its bit width, including 64-bit fields. Divider limit checks in frequency planning depend on this.

The two-argument constructor chains with two nulls, and the ulong overload wraps its bounds in new RationalFraction before chaining. Both need a constructor that takes RationalFraction min and max, passes them to the base, and records the bit widths. I am adding that one constructor so the others only forward to it. I cast the nulls to RationalFraction so the call resolves to the intended overload and is never ambiguous. Integer_Only already reads D_Bits == 1, so setting D_Bits here is enough for it.

Max_N and Max_D are 2^bits − 1. The edge case is 64 bits: in C#, 1UL << 64 masks the shift count down to 0, which yields 1, and subtracting 1 gives 0. Widths of 64 or more therefore map to ulong.MaxValue. The explicit double cast on Error in another file is probably needed because of how RationalFraction converts, and I should check other callers for the same issue. Tests should check Max_N and Max_D at small widths, 63 and 64, Integer_Only when D_Bits is 1, and that ulong bounds reach the base as equal rational values.